Downloading the access control log should mark a device's row as Failure when the device reports that the log cannot be obtained. The current check compares against an NG status, which probably no longer matches what the status type offers. That check and an unused namespace import need fixing so the screen builds and reports failures correctly.

Right now the access control log fetch sends an IxCmdAccessControlLogGetReq through networkCommon.TcpCmdSendAndReceiveRetry. It stops with the grid row set to StGridFailure if the round trip fails or if getRes.Status equals EAccessControlLogGetStatus.NG. The device's failure status is probably named NotFound in that enum, so the NG comparison probably no longer compiles or no longer catches the failure case. I'll compare against NotFound and keep the short-circuit order, so a failed round trip is still caught before getRes is read. I'll also fix the comment so it names NotFound. Other files are dropping the `using SupportTool.Models;` import too, so I'll remove it here. That namespace is probably gone or unused, but I should confirm nothing in this file still resolves through it.

Any status other than NotFound still goes on to the download. I should check whether the enum has other non-success values that ought to count as failure. A test should cover three cases: a failed round trip leaves the row as Failure with nothing downloaded, a NotFound status does the same, and a success status goes ahead with the download.